The Graph device code can hit null reference errors in two places. One is when a call notification arrives but no telephony feature is present. The other is when fetching meeting chat members with errors suppressed returns nothing. A catch block in the same code also swallows exceptions silently. Calls should be handled gracefully, and failures should be logged so they can be diagnosed.

The message handler for incoming call DTOs calls `_telephonyFeature.ProcessCall(dto)` without checking the field. If the device has no telephony feature, every notification throws. I'll switch to a null-conditional call so the notification is simply ignored when the feature is missing. Separately, the member lookup for `meetingThreadId` goes through `ReaderLockForResult(..., suppressErrors: true)`, which probably returns null on failure. Then `members.Value` throws. I'll guard with `members?.Value` and pass it through `ToEnumerableWithNullCheck()` so the loop runs zero times for either a null result or a null collection. That helper still needs a look to confirm it handles a null source.

The broader `catch (Exception)` further down currently discards everything, which hides exactly these kinds of faults. I'll name the exception and send it to `Logger.Exception(e)`. I'll keep the catch rather than rethrow, since the `finally` cleanup and surrounding flow expect to continue. Tests should cover a null telephony feature receiving a call, and a suppressed member fetch returning null.